The code that scans loaded parts and collects their config, model and texture files is hard to follow. Its local names are vague or wrong, such as `text`, `flag`, `item2`, and a plural `loadedParts` for a single part. It also builds throwaway arrays just to loop over them and casts an instantiated prefab that is already the right type. I want this loop and the texture-extension lookup to read clearly so future fixes are easier. Behaviour must stay exactly the same: the same files get collected, with the same candidate marking and the same fallback paths.

Right now the bank-building method walks `PartLoader.LoadedPartsList`. For each part it checks whether the part is in the selected R&D basket and stores the answer in `flag`. It builds a `.cfg` PruneItem from `partUrlConfig.parent.fullPath` and trims the GameData prefix, whose path it keeps in `text`. It then adds `.mu` items from either the `mesh` values or the `MODEL` nodes' `model` values. Finally it instantiates the icon prefab to collect each renderer material's main texture as a `.dds` item. Separately, the `.dds` branch of the path analysis tries each entry of `TextureExtensions` against `Item.root`. Nothing here is functionally broken. The problem is readability. The loop variable is called `loadedParts` though it holds one `AvailablePart`. `text` means the GameData directory in one place and a file extension in another. `flag` hides that it means "this part is a candidate in the basket".

I'm going to rename rather than restructure. The loop variable becomes singular. The GameData string gets a name saying what it is. The basket check gets a name saying what it answers. The extension loop variable says it is an extension, and the mesh and model loop variables are named after what they hold. I'm also dropping the temporaries (`values`, `nodes`, `componentsInChildren`, `materials`, `textureExtensions`, `name`) and looping over the calls directly. A foreach evaluates its collection expression once, so `GetValues`, `GetNodes`, `GetComponentsInChildren` and `renderer.materials` are each still called once per enclosing iteration, as now. Reading `material.mainTexture.name` inline in the PruneItem constructor is equally one read per material.

I could go further and split the mesh, model and texture collection into helper methods, or rework the try block. That would change control flow around the `continue` and the exception handling, and I'd rather not mix a behavioural risk into a naming cleanup. Keeping the structure identical means the result can be checked by reading.

A few spots need care. The basket lambda captures the loop variable. In C# 5 and later each foreach iteration gets its own variable, so renaming it changes nothing about the capture. The instantiation currently uses `Instantiate(...) as GameObject`. Dropping the cast only compiles cleanly if `iconPrefab` is typed as `GameObject`, so the generic `Instantiate<T>` overload returns a `GameObject`. That is probably the case, but I'll confirm the field's type before relying on it. If it were a plain `Object`, the `as` cast would have to stay. The `!==!` marker and the emptied `altPath` when the cfg file is missing must stay untouched, as must the `Substring` on the GameData length.

Nothing outside this file should need to change. All renamed identifiers are locals, and the method signatures, `Bank.Add` calls, and `PathAnalisis` calls keep their arguments in the same order. I'll still do a quick search to make sure none of these names shadow or collide with a field used elsewhere in the method. For example, the old `text` and `name` locals disappearing must not expose a member with the same name.

A good test pins down that the bank's contents are unchanged. Given a fixed set of loaded parts, some with `mesh` values and some with `MODEL` nodes, one whose cfg file is missing, and a basket containing a subset, the collected entries should match exactly what the current code produces. That means the same roots, the same `.mu` and `.dds` resolutions through `TextureExtensions`, the same candidate markings, and the same `!==!` entries.